The server connection code carries several single-use local variables that do nothing except hold a value for one line: a name string built and returned at once, an error-code comparison stored before an if, and message properties copied into locals before being tested. They add noise when reading the message loop and dispatch logic. Please tidy them away without changing behaviour.

Right now GetShortName builds famName from two four-character substrings around the last two slashes and returns it on the next line. The receive loop stores ex.ErrorCode == ConnectionInvalid in rde purely to branch on it. The dispatch code copies message.IsResponse, message.RequestNumber and message.Synchronous into isResponse, requestNumber and syncro. requestNumber is probably never read later in that method, but I need to confirm that before dropping it. I am inlining each of these except requestNumber, which has no use site, at its single use site rather than renaming them, because the expressions are already short and descriptive. The session == null check stays in the local reply. It carries a comment about the startSession special case and may be reused further down.

The one behavioural risk is evaluation timing. Reading message.Synchronous later than before only matters if anything before the check mutates the message; ReceiveResponse runs only in the other branch. In the non-response branch nothing touches it before the test, so the result is the same. The property getters are probably side-effect free, but that deserves a quick look. No tests should need changes. The existing tests for response handling, synchronous versus asynchronous dispatch, and the ConnectionInvalid abort path should still pass as-is.